In the RelatedList mode, where the top-level folders of a source list carry the lookup to the target item, items inside those folders are not counted toward the folder's target item. The folder-relative path of an item stays empty, and the folder filter never matches, so totals stay at zero. Each item under a top-level folder, including items in its subfolders, should count toward that folder's lookup target. Items outside any folder should count toward nothing. This should hold for the initial aggregation and for later recalculations.

The resolver loads FileLeafRef for each item and treats it as a path. GetItemLinkColumnPath looks for SiteUrl() in that value and only accepts a match at index 0. But FileLeafRef is just the item's own name, such as "Doc", so it never begins with the base path and the result is always empty. GetFilterByAggregationId has the matching problem in the other direction. It compares FileLeafRef with the base path joined to the aggregation id, which is a full path that a bare name can never equal. So in this mode no item is ever placed under a folder, and no folder is ever found.

The path needs FileRef, the server-relative URL such as "/s/Lists/L/F1/x", so I read it in both the CAML ViewFields and GetItemLinkColumnValue. FileRef starts with the web's server-relative prefix, not with the list URL the configuration stores ("Lists/L"). I therefore build "/" + SiteUrl().Trim('/') + "/" and take whatever follows its first occurrence, compared case-insensitively. The slashes on both ends keep "Lists/Works" from matching inside a longer list name such as "Lists/WorksOld". It would be tempting to keep the index-0 check and prepend the web path instead, but the resolver doesn't appear to hold that path, and searching for the bounded list URL avoids depending on it. A value that doesn't contain the list URL still gives an empty string.

For the folder lookup I go back to FileLeafRef and compare it to the aggregation id as plain Text. The query has no folder scope, so it only sees items in the list's root folder, which are the top-level folders. That is exactly the set that carries the lookup. This only works if the aggregation id passed in is the folder name, probably the first segment of the relative path, so I still need to check the caller. An item directly in the root folder yields just its own name as the path, and I need to confirm the caller doesn't treat that as a folder. FormatVersionLabel now embeds FileRef rather than the leaf name, so its comment example changes to match. Anything that parses those labels needs a look.

A test should build a Works list with two top-level folders that each have a Project lookup, a subfolder under one of them, items in every folder, and a loose item in the root. After the initial aggregation it should check per-project totals (350, 400 and 0). It should then change an amount in the subfolder and check the totals again after a recalculation.